Each master maintenance screen has its own private save routine for writing master data, and they disagree on which statuses count as failure and whether a result dialog appears. One screen's routine even reports success without writing. Saving should behave the same across all master screens.

In this view, writeMstData calls IsBusyLoaded, then wraps a blocking KESCOMPASSMstMtService call to KESCOMPASS_RomuTankaBMaster in a manually started Task. It passes the login user info, the bukken info and eDataModeKbn.Destructive, and disposes the service inside the task. The sibling views do the same job differently. Some post through EsHttpClient and treat only ERROR, E9999, 異常終了 or NG as failure. One also requires HTTP OK. The KeihiB view always opens the result dialog, and the Ishiki view just returns true. Every copy has the same name and signature shape, so the duplication probably invites each screen to keep drifting.

I am removing the per-view copies so that the save runs through one path, which probably lives in the shared base screen. Before I do, I need to confirm that no caller in this file still calls writeMstData. I also need to check that the shared path still sends the destructive mode and the login and bukken info, and that it clears the busy state, because this copy only ever set it. One view also loses getMstKeihi, so its load path needs a look. Tests should check three things. Saving from each screen still writes the data. A server-side error shows up as a failure, never as a silent success. The loading indicator starts and ends around the save.